When the Employee or License reference on a LicenseEmployee record is missing, checking required fields crashes with a null reference instead of reporting that the reference is required. Validation should instead return the normal "Component_ErrorRequired" critical result, so callers get a usable validation error.

In the required-field check, the code calls CheckRequiredIDs only when Employee (or License) is not null. The next condition then casts the same property to IComponent and reads IsNullRec without any guard. When the property is null, that read throws, so the 4097004 and 4097001 required errors are never produced. The same pattern occurs in many sibling components across BusinessLicense, and they should all get the same fix.

I'll put a null test at the front of each condition. Short-circuiting then skips the IsNullRec read and goes straight to the existing error branch. That branch still adds refResult before the required error. On the null path refResult probably keeps whatever value it was initialized to, which I should confirm is a success or empty result. A test should set Employee or License to null and expect the Critical Component_ErrorRequired result, not an exception.